Printing on macOS has three problems. If the page settings query cancels printing, the print loop never advances and never ends, so the app hangs. Portrait and landscape page bounds are swapped, so pages come out with the wrong shape. The document's print-page handler also receives a fixed placeholder rectangle instead of the real page bounds. Cancelling should end the job cleanly, and each page should get bounds that match its paper size and orientation.

The print loop runs while hasMorePages is true. Each pass calls OnQueryPageSettings, and RecordPage runs only when that call does not cancel. When it does cancel, nothing changes hasMorePages, so the loop spins forever, and the existing comment admits as much. The fix I want is to treat a cancelled query like the other cancel paths: call OnEndPrint and return false right away. I could instead break out and let the code after the loop finish, but I would need to check that code first. Returning directly keeps the cleanup in one obvious spot. I still need to check that OnEndPrint is not also called by a surrounding finally, which would run it twice.

In the page-bounds routine, the switch gives Portrait the swapped size (height as width) and Landscape the native size. That is backwards: landscape is the case that swaps. I will exchange the two cases and fix the comment.

The NPrintPageEventArgs are also built with NRectangle.IIOb. That name is unclear, but it is clearly not the computed pageBoundsInDips, so I will pass pageBoundsInDips instead.

Tests should check three things: a cancelled page-settings query ends printing and returns false; a portrait page on letter paper gets a width smaller than its height, and landscape the opposite; and OnPrintPage receives those bounds.